The frequency command code in the device implementations uses misleading local names such as "texto" for the packet buffer and "circle" for the cycle count. Rename them so the code says what it builds and sends. The bytes sent to the device must not change.

The method writes a start byte, the 4-byte little-endian frequency from BitConverter on (UInt32)freq, and the 2-byte cycle count from (UInt16)cycle into a MemoryStream called texto. It then sends that buffer as command 8. The cycle bytes sit in a variable called circle. Neither name says what the value is, and the comment above already says "cycle count". I rename circle to cycleBytes and texto to rawPacket. Other methods in these implementations already use rawPacket for their payload buffers, so the names become consistent.

This is a rename only. The write order, the casts and the command code stay the same, so the packet the device gets does not change. Negative inputs still wrap through the unsigned casts. The same cleanup goes to ToggleFreq, whose circle parameter becomes cycle both there and in the interface. Any callers using named arguments need a check. A test should capture the bytes passed to ProcessCommand for a few freq and cycle values, including negatives, and confirm they match the bytes sent now.